Two draw commands in this game code place sprites wrongly on screen: the flipped 350-wide textured strip, and the flipped triangle sprite. Their x, y, scale and texture-size numbers are all in game units, the same units as the rest of the game's layout. The code, however, treats them as viewport fractions, so on a real screen the sprites end up far off and far too large. These shapes should line up with everything else drawn from game coordinates, whatever the screen size, while keeping their current rotation and flip.

Both draw routines build every vector they use as viewport-space: the texture sizes, the base position taken from getX()/getY(), and the offsets along and across the angle. The magic numbers show what the values really are. There is a 350-wide texture, a 173.82 shift along the angle, a 128 size for the triangle, and 66 and 56.545 for its corner offsets. None of these makes sense as a fraction of the viewport; they are game units. Labelled as viewport, a position like 100 means a hundred screen-widths, so the sprites are pushed far off the screen.

The fix is to tag each of these vectors as CS_GAME and let MyVector2 convert them. Going by the new coordinate tests, a game-space point maps to world through the BillCamera ax1/ax0/ay1/ay0 coefficients, and from there to screen and viewport. Sizes are scaled without the offsets being applied. This matches how positions and sizes must behave here. I could instead divide by screen dimensions by hand, but that would duplicate the conversion and break whenever the camera mapping changes.

The rotation handling stays the same. The cos/−sin offset direction and angleDeg = −getAngleDeg() involve no units, so only the coordinate-space tags change. The negative components of the size vectors still flip the texture. The conversion probably has to keep their sign rather than take absolute values, because the size test only checks positive values. That still needs a look. Every term in each position sum must use the same space. Mixing a game-space base with a viewport-space offset would be wrong, so I change all of them together.

The tests should pin down that a game-space position converts to the expected screen point and back. They should check that a viewport point steps up to game space through world, and that a size converts as a pure scale with no offset applied. A flipped (negative) size surviving conversion would be worth a test too.